Registering a prefab with EbmApi.RegisterDistantPrefab is supposed to make it stream in from beyond the loaded area by itself. Today it only does so when the prefab is already flagged distant. The test fakes that flag on a custom "beacon" prefab, so it never exercises a plain prefab. Registration alone should be enough, and the test should show that with a real, non-distant piece.

The test builds a made-up "beacon" prefab and sets m_distant on its ZNetView before registering it. That setup hides whether registration does anything on its own, because the distant flag could be what lets the far copy be created. On the other side, DistantPrefabOk decides per prefab from a cached s_distantOk lookup. Probably nothing there consults the registry, so a registered prefab that is not distant would never stream. The fix adds an early return in DistantPrefabOk when EbmDistantPrefabs.Streams(prefab) is true. The cache stays for everything else, and unregistering takes effect at once because the check runs before the cache is read.

The test should use an ordinary non-distant piece, portal_wood, placed at 600 m. It needs to pin three states: the portal is not created before registration, it is created after registration with a 1000 m distance, and it is gone again after unregister. Creation goes through the create pacer, which is on by default, so running 120 frames per step should be enough.